The PVS connection form and its code-behind have misspelled identifiers that make the code harder to read and search: the Cancel button's field and click handler are spelled "btnDBCOnnCancel" with a stray capital O, the AD Domain label is "lblPVSConnAdDomin", and the SOAP dump code uses "farmResourses", "addomainResourses" and "addomaiMapi". There is also an unused stack frame variable in the connect routine. I want these names spelled correctly and the dead variable gone. The form must look and behave exactly as it does today, and the project must still build.

The designer code creates a Cancel button at point (208, 104) with tab index 13 and the text "Cancel", and wires its Click event to btnDBCOnnCancel_Click. That handler calls Close(). The same field is disabled just before bgwPVSConnect.RunWorkerAsync() runs, so the user cannot close the form mid-connect. The AD Domain label sits at (42, 79) with the text "AD Domain:" under the field lblPVSConnAdDomin. Nothing about how these controls behave is wrong. The problem is only the spelling of their names, and those names are repeated in several places.

Each control name appears in four places in the designer: the constructor call, the block that sets properties (including the Name string and the comment header), the Controls.Add call, and the private field declaration. The button name also appears in the event hookup and in the code-behind, both in the handler's method name and in the Enabled = false line. I have to rename every one of these together. If the event hookup points to a method name that no longer exists, the build breaks, which at least means a missed spot shows up at once. I am also changing the Name property string, so the runtime control name matches the field. I should probably search the project for the old strings anyway, in case a resource file or a Controls lookup by name uses them. A leftover match there would not fail the build, so it could go unnoticed.

The button's prefix is still "DB" even though it sits on the PVS connection form. lblDBConnPassword has the same mismatch. Renaming both to a "PVS" prefix would arguably be more consistent. I am keeping this pass to spelling only, fixing "COnn" to "Conn" and "Domin" to "Domain". A prefix change touches more names, is a matter of naming convention rather than a plain typo, and would make this change harder to review. It can be done separately.

In the code-behind, the connect routine builds a StackFrame called pvs_frame. Its own comment says it is never used and that log lines take the method name from pvs_method.GetFrame(0). I am removing the variable and that comment and keeping pvs_method. In the SOAP dump section, the out variables farmResourses and addomainResourses become farmResources and addomainResources, and addomaiMapi becomes addomainMapi. Each is a local, so the rename only has to cover its declaration and its uses inside that method: the foreach over farmResources and the returnCode check on addomainMapi. The code that follows the addomain block probably iterates over addomainResources as well, so I need to make sure that loop is renamed too, not just the declaration.

Behavior should not change at all. Locations, sizes, tab indexes, texts, UseVisualStyleBackColor, and the order of the Controls.Add calls all stay as they are. Because the order of Add calls is unchanged, z-order and layout are unchanged too. The strings written to the .tmp output come from the SOAP keys, not from these variable names, so the output files should be identical.

For verification, the main thing is that the solution compiles, since that proves the handler and every field reference resolve. Beyond that, I will open the form and check three things. The label still reads "AD Domain:" in the same place. Clicking Cancel closes the form. Cancel is disabled while the background worker is connecting. A farm and addomain dump should produce the same file content as before.